The template loader classes in the quote list views have opaque names (po, pp, ph) that say nothing about their role. Readers cannot tell which one builds the header, the item rows or the one-click row. They should get descriptive names so the template wiring is easy to follow and maintain.

SimpleListViewAdvanceMode builds its SfListView templates in code. A nested class po supplies the header DataTemplate and pp supplies the item template. Each gets a root reference and a parentValues array of the template, the list and the view. OneClickSimpleQuotesListView does the same for its row with a class named ph. The names are cryptic, and the doc comment on pp even has to call po "the header template po" to be understood. I will rename them by role: HeaderLoader, ItemLoader and RowLoader.

This is purely a rename, so behaviour stays the same. po is a partial class split across files, so every partial declaration has to change together, or the compiler will treat them as two separate types. I also need to update the instantiation sites, the comment in OneClickSimpleQuotesListView and pp's doc comment. Any other references to these names still need a search. A clean build is the real check, with the header, items and one-click rows still rendering.